In the call-monitoring grid, rows lose what they show as soon as the grid rebinds. That happens when a row for a new call address arrives and the list is sorted again. An updated row can fall back to stale values, show the raw status code, or lose its status colour. Every row should keep its localized status text, its latest fields and its colour through rebinding, so operators can trust what they see.

Today a new entry's model gets the raw code in `Status`. When an address already has a row, its cells are written directly and the bound model object keeps its old values. The colour lives only on cell styles. When a second address is added, the grid is rebound to the sorted list and its rows are rebuilt from the models. So an existing row probably reverts to old values and loses its colour. The fix is to make the model the single source of truth. It stores the localized text from `GetStatusText`, the updated fields go into the bound model too, and the model keeps a `ForeColor`. A `DataBindingComplete` handler then paints each cell from its row's model. Re-colouring rows by status code after each update would not hold up, because binding replaces the rows afterwards. `MonitoringModel` needs a `ForeColor` property for this.

The colour mapping is N and L to green, S to blue, E to red, and every other code, such as T, stays black. The test should check that code "T" first shows the localized "call" text. After address "10" is added and sorts ahead of "7", both rows should show the localized "idlelogin" and "idlenotlogin" texts. Row "7" should still hold WinNumber "1" and Message "N", and both Ticket cells should be green.